A stream that 019's AttModule ends over a failed pooled download makes Case's GetDownAttPer report 100, and a queued download can be mistaken for a module's retry or copy mark. Each module's own states need to stay distinct from the download centre's queued, running, completed and failed states, so progress reads true.

Right now DTaskState folds every name into four values. Waiting, NotStarted, Retry and Copying are all 0, and Finish is an alias of Completed. So when AttModule marks a stream it has ended as Finish, the task becomes indistinguishable from a completed download. Case's GetDownAttPer then reads 100 even though the download failed at 50 %. In the same way, a queued task cannot be told apart from one that a module has asked for again. I keep NotStarted at 0 and leave Running, Completed and Failed, with their aliases, at 1 to 3. Waiting, Retry, Copying and Finish each get their own value from 4 to 7. I could instead make the modules avoid those names, but the collision lives in the shared enum, so fixing it there covers every caller at once.

The download centre currently sets Waiting when it queues a task, and that has to become NotStarted. Any other code that compares against Waiting, Retry, Copying or Finish and expects them to mean queued or completed still needs a look, because those names no longer match. While I am in the download centre, a failed pooled download should also drop its bytes from AttPool. Tests should pin down three things. Material's GetDownPer must read a NotStarted task as "0". A Finish-ended stream over a failed download must keep its 50 in GetDownAttPer. A failing pooled download must end Failed with no AttPool entry.